Car settings are saved to disk, but there is no way to keep a low-fuel alert preference (whether it is on and how many laps of warning it gives) across sessions. Users want that choice stored together with their car list, so it persists after a restart.

Right now the load path reads the file as a plain List<CarSettings> and wraps it in an ObservableCollection. Save writes only Cars, and only when FileName is set and Cars.Count > 0. Nothing else on the manager is saved. To persist FuelAlertEnabled and FuelAlertLaps, the file has to become an object holding Cars plus the two alert fields. On load I'll deserialize into a CarManager and copy the three values across. On save I'll write an anonymous object with the same property names so they round-trip.

The catch is existing files. They are bare JSON arrays, and deserializing one into an object will probably fail or come back null. In that case saved.Cars would likely be empty and the user's cars lost. I need to check how FromJsonFile handles a type mismatch, and probably fall back to reading the old list format. I also need to confirm CarManager has a parameterless constructor, that Cars is never null after load, and that the alert properties have public setters. Save still skips writing when there are no cars, so a changed alert setting with an empty list won't be kept. Tests should cover a round-trip of the alert settings, loading a legacy array file, and a missing file.